The shared mobile code (the Shared library's project list and status handling, and the Android app) reads and sets a project's pending mobile action, but the desktop project info document has no such value. That code cannot compile against it, and the action cannot travel with the project. The project info needs to hold the pending mobile action, with None when nothing is waiting.

The project info document already keeps mobile-related attributes such as mobileVersion, stored as a string through ReadString and Write. There is nothing for the action a project is waiting on from the mobile side, yet Shared and the Android app refer to MobileUpdateAction on the project info. I will add a MobileUpdateAction property backed by a new optional mobileUpdateAction attribute. It is stored as an integer cast to and from the enum, not as a name string. That matches how a TypeOfData.type_integer schema attribute is declared here, and a number read stays stable if enum names change. Marking it optional with RequiresReview follows the neighbouring mobile attribute.

The edge case is an older document that lacks the attribute. ReadInt probably gives 0 there. The property should then read as None, so I need to check that the MobileUpdateAction enum's None really is 0. The ITables project row also has to carry the value both ways: into the row when it is filled from the document, and back into doc.Info when the document is rebuilt. Otherwise the action is lost on the project list. A test should check that a document without the attribute reads None, and that a value set on the document survives the trip through the table row and back.